Text scaling read from the XML file breaks on devices whose locale uses a comma as the decimal separator. Values like "1.5" are misread or throw, so labels get the wrong size. Scales should be read the same way on every device, whatever the user's regional settings.

In the loop over Tekstovi, each label's text comes from the selected child of Sortirano. Its first attribute is then parsed with float.Parse into dim, which sets all three components of dimenzije as a uniform scale. float.Parse with no format provider uses the current culture. The XML data is probably written with a period as the decimal separator. On a German or similar locale, "1.5" either throws a FormatException or, because the period is taken as a group separator, comes out as 15. That is the bug.

The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to update the comment. I prefer this to rewriting the XML or swapping separators by hand, because the data file stays locale-neutral. A test should parse a value like "0.75" under a comma-decimal culture and check that the scale is 0.75.